Two problems show up in task data. First, the task detail query does not return the people who are eligible to take a task. Only the people actually assigned to it come back, so eligible assignees are missing from the task view. Second, the task action statistics, both across all stores and for a single store, count a task as overdue once its deadline has passed, even when the task is already done. Completed tasks then appear as overdue, which inflates the overdue figure and misleads anyone tracking progress. Eligible assignees should come back with the task, and done tasks should not count as overdue.

The task query joins company_task to company_task_eligible_assignee and company_task_assignee. It then joins person with a condition that matches either assignee.person_id or eassignee.task_id. The second half compares a person id with a task id. That is almost certainly a typo for eassignee.person_id. As written, eligible assignees never resolve to their person row, and it could also pull in an unrelated person whose id happens to equal the task id. The fix is to compare against eassignee.person_id. The person_image, company_store_users and company_role joins hang off p, so they pick up the correct people once p is fixed.

The two statistics methods compute overdue_tasks as every task under the task_action_header_id whose deadline <= now(). The store variant adds store_id as well. Status is not checked, so a task done before or after its deadline is still counted. Status 70 is what the done_tasks count uses, so I exclude status 70 from overdue in both queries and keep the rest of each condition as it is. I considered also excluding 55 (not doable). I'm leaving that out because the request is about finished work, and whether a not-doable task past its deadline counts as overdue is a product decision.

Tests should check three things. For a header with past-deadline tasks in status 70 and in some other status, overdue_tasks counts only the non-70 ones. The store-scoped version respects store_id in the same way. A task with only eligible assignees returns those people, with images and roles, and no stray person whose id equals the task id. The queries still interpolate values straight into SQL text, which this change leaves alone.